When the curve-driving logic looks up a just-timing entry for a curve (including the drift-on trigger), it quietly falls back to a blank default event if the entry carries none. The car then scores and drifts with default values instead of the path's tuning, and bad path data goes unnoticed. The curve logic should always use the entry's own event.

Right now, in the scoring code a null `just.justEvent` is silently swapped for a freshly built `PathDataScript.Event`. The drift-on handler does the same whenever `on.justEvent` is null. Any field read from that substitute, such as `driftMaxOptimumAngle`, is a default value rather than the curve's tuned one. The rating and `driftAngleForce` come out wrong, and nothing signals that the data was incomplete. The other files in this change probably make every `JustPosData` carry its event, so these per-use fallbacks only hide problems. I'll check that guarantee before relying on it.

I'll read `justEvent` directly in both places. In the drift-on path I keep the default event only for the case where `FindJust` returns null, since a missing trigger is still a legitimate state. The alternative is to keep the null checks and log a warning. That still drives the car with wrong values, so I'd rather a missing event fail loudly. Tests should pin down two things: the drift force and rating use the path event's own values, and the drift-on path still works when no DriftOn entry exists.